When saving a zone fails partway, for example because it has no points and the insert is rolled back, a later save of the same zone object with valid points should still store it. Today this retry behaviour is unverified. A regression test should pin it down so zones are not silently lost.

Saving a zone through ZonesProvider inserts the zone and its points, and an empty Points array makes that insert fail and roll back. The danger is that the in-memory Zone keeps state from the failed attempt, such as an id or a cleared IsNew flag. A later Save would then try to update a row that does not exist instead of inserting it. I am not sure how the provider handles this today, so I want a test that fixes the expected behaviour. If the test fails, the provider code needs a look: it probably has to restore IsNew when the transaction rolls back.

The test saves a ZonesGroup first and asserts that this succeeds. It then saves a zone with no points and checks that IsNew is still true. Next it gives the zone three points and saves it again. Reading the group back through GetForGroup must return exactly one zone, with the right name and three points. Using Single() also catches a stray duplicate row.